The operand-evaluation routine in the simulation code uses vague local names like `text` and `flag`, which make the parsing steps harder to follow. Rename them so each one says what it holds, leaving the evaluation behaviour exactly as it is.

The method trims the incoming operand string into a local called `text`. It checks for a `$(`…`)` wrapper and returns a StaticString of the inner, trimmed content. Otherwise it tries an invariant-culture float parse, then a bool parse into a local called `flag` that maps to 1f or 0f. If nothing matches, it logs a warning and counts the operand as 0. The names `text` and `flag` say nothing about what they hold. `text` is specifically the trimmed value, and `flag` is the parsed boolean. I'm renaming them to `trimmedValue` and `booleanValue`.

This is purely a readability change. The control flow, parse styles, substring bounds and the warning message, which still uses the untrimmed `value`, all stay the same. Both locals are scoped to this method, so nothing else needs touching. Existing tests, if any, should keep passing. Tests should cover a `$(name)` operand with inner whitespace, a float, "true"/"false", and an unparseable string yielding 0.